The Initialize-* cmdlets, Initialize-PortMonitoringProfileBindingMap among them, name their verb through the wrong PowerShell verb class, so they do not build. They should compile and export under the same Initialize-<Type> names. Users can then create these model objects from PowerShell.

The cmdlet attribute on InitializePortMonitoringProfileBindingMap passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize belongs to the data verb group, so it lives on VerbsData. VerbsCommon has no such member, and the attribute cannot compile. The same mistake appears in the sibling Initialize cmdlets: ALBCRL, the ALBDns rdata types, CommunityList, PortMirroringProfile, PortQoSProfileBindingMap and others. I need to fix every one of them, and I should search the project for any remaining VerbsCommon.Initialize.

I could pass the literal string "Initialize" instead. I'd rather keep using the verb constants, like the rest of the attribute code, and point at VerbsData.Initialize. The string value is still "Initialize", so the noun, ConfirmImpact.None and the OutputType stay as they are. The exported name stays Initialize-PortMonitoringProfileBindingMap. A test should check that the module builds and that Get-Command finds each Initialize-* cmdlet. It should also check that importing the module gives no unapproved-verb warning.